A pet's skill learning and skill knowledge windows do nothing useful today. Clicking a skill book does not teach the pet out its gift. Drawing candidates from the skill pool does not work, and the windows do not redraw when the pet's skills or gifts change. The player should be able to learn a book's gift through a candidate taken on the confirm window. A book the pet already knows should be refused with a bulletin. A knowledge should draw two skills from the pool and take them. A knowledge that cannot be paid for should be refused for lack of money. An end-to-end test should cover this flow.

The pet windows already respond to several server messages: formation info, swallow preview and advance success. There is no handler for the message the server sends when a pet's skills, gifts or candidates change. So the learn window (PSL_PetSkillLearn) and the know window (PSK_PetSkillKnow) keep showing stale slots after an action. A candidate that gets taken would stay in its candidate row, and newly learned skills would not appear in the skill rows.

On the message side I am registering a handler for "PET:FLUSH_SKILL" that only raises GEFLushPetSkill. It does not parse the impulse. The windows probably already re-read the pet's data when they redraw, so a single event to refresh them is enough. That keeps the handler as thin as the others in the table. The windows and the server-side learn/know logic still need a look to confirm they listen for that event and rebuild their rows from current data.

The test is the part I am writing in this file. It follows the existing harness style. First it puts a pet out with PetsOut and grants two copies of b_lz_001_01.sitem by chat command. Then it opens the learn window from zhuchong/lv1/b3 and selects the book. After that it learns: click b1, then Affirm the confirm window. It tries the same book again and closes. Next it reopens the pet window with shwin and opens knowledge from b2. It draws candidates and confirms, takes them, then draws again.

The assertions pin down the details. The book's name label is 技能书·利爪 and the learn cost is 200. Slot it2 shows 未开启 and it4 shows 未解锁. Before learning, the candidate row it6 shows 利爪. After the take, it2 holds 利爪 and no it6 candidate remains. The second attempt is refused with 灵兽已学会该技能 on the bulletin and creates no candidate. In the know window the cost labels read 500 and 50, and there is no 利爪 in any rl1 row before the draw, even though the pet already knows it.

The edge case I have to handle carefully is that the draw is random. The test should not assume an order. It accepts either 利爪 in it6 with 坚壁 in it7, or 利爪 in it7. After the take, rows it2 and it3 are filled and no candidate row remains. The last draw must fail with 铜钱不足 on the bulletin, because the money went on the book and the first knowledge. That proves costs are really charged, not just displayed.